Listing mail sent from a ship requires both a From and a To date. A request such as FromShip/Mail?From=... with no To is rejected today. Callers should be able to give only a start date and get everything since then.

MailListFilterValidator's date rule passes only when both bounds convert through AsUtc and fromUtc is at or before toUtc. A filter with From set and To left empty therefore fails validation, even though an open-ended window is a sensible query. I want To to become optional. When toUtc is null the rule should pass outright. Otherwise it keeps its current meaning: From must also be present, and the two are compared in UTC, with equal instants still allowed.

This also changes the missing-To, missing-From case, which now passes. That seems right for an open filter, but I should probably check that the query side handles a null bound rather than assuming both exist. In MailTests, next to the existing From&To call through 003's dispatcher, I'll add a FromShip/Mail request with only From. It should return the "Noon report" mail, which pins down that a From-only window is accepted and returns that mail.